The stain editors and the width-reduction editor in the stairs favorites panel are loaded through a single-letter method, A, so Apply is hard to read and its intent is unclear. The method that loads a profile into an editor should have a descriptive name, with behaviour unchanged.

In Apply, the three editors are filled by calling a method called A with a profile object from _param and that object's a() value. The left stain editor gets _param.D(), the right gets _param.d(), and the width-reduction editor reuses _param.D(), as the comment notes. The name A says nothing about loading or displaying a profile, which makes this already fragile block, with its _isUpdating guard, harder to review. I'm naming it ShowProfile. The arguments and call order stay the same, so this is a pure rename with no behaviour change.

The method is defined on the editor type, so it has to be renamed there too. Any other callers of A on that type in the project need updating, so I'll search for them. The accessors D, d, F and a are just as opaque, but renaming them is a separate change. No new test is needed beyond confirming that the build succeeds and the editors still show the same values after Apply.